The end-of-content pregame and info screens still call the event's group fetch the old way and no longer match its updated signature, which now takes an argument. Both screens should keep fetching the group and listening for leaderboard updates as they do today.

In both InitPregame and InitInfo, when EndOfContentEvent.Get() returns an event, the screen calls _evt.FetchGroup() with no arguments and then registers updateLeaderboard on LeaderboardUpdated. FetchGroup now expects a parameter, probably a completion callback, so these two call sites need updating. Neither screen acts on the fetch finishing directly; each already learns about new data through the LeaderboardUpdated registration. So passing null is enough and keeps behaviour the same, and I won't add a dedicated handler that only repeats updateLeaderboard.

What I still need to confirm is that FetchGroup really accepts null there, meaning it checks the callback before invoking it. Otherwise both screens would fail once the fetch completes. I should also look for any other callers of FetchGroup elsewhere in the project. A test should check that opening either screen still fetches the group and that updateLeaderboard runs when the leaderboard changes.